The optional parameter meant to silence failed-request exceptions is misspelled as "supressException" on the Consent API helpers (Get, Put, Post, Delete) and the web-setting loaders. Callers passing it by name, including tests, have to copy the typo. It should be spelled correctly everywhere it appears.

Today the Api helpers take a trailing optional bool named supressException. When the HTTP response fails, they log the URL and the body, and then they throw the ReasonPhrase only if that flag is false. SetWebSettingIfNull, ResetWebSetting and LoadWebSettings pass the same misspelled flag down the chain. In LoadWebSettings it picks returning false over throwing, both on the _neverTryAgain path and in the catch. I could leave the name alone, but a misspelled public parameter keeps spreading to every named-argument call site. A straight rename to suppressException keeps behaviour and defaults the same.

In C#, renaming a parameter breaks any caller that uses it as a named argument, so every such call site has to be updated along with the helpers. That includes this test's Put call against api/plans/groups. Positional callers are unaffected. The test already covers what matters: with an ended session the Put returns null instead of throwing, so it should still pass once only the argument name changes.